For route jobs, the photo capture screen can fail on first activation. The system configuration is loaded asynchronously during initialisation and may not be available yet when the screen decides whether to lock capture. The buttons should always reflect the configured lock setting, with no crash.

OnInitialised is an async void handler that awaits SystemConfigurationProvider.GetConfigurationAsync() and only then assigns systemConfiguration. Nothing makes OnFirstActivated wait for that. The existing comment already admits that activation may read the field before the assignment completes. In the RouteJob branch, DisableButtons reads systemConfiguration.LockPhotoCaptureAfterSignatureCapture. If the field is still null at that point, that read throws.

The fix I want is local. Just before that read in the RouteJob branch, I fall back to awaiting the provider myself when the field is null. I assume OnFirstActivated can await there; that needs a check. Restructuring initialisation to store a Task, or making OnInitialised non-void, would be cleaner but touches the base lifecycle. The provider may then run twice, so I should check it is idempotent or cached. The comment in OnInitialised also needs updating to match. A test should activate before the provider completes and assert that DisableButtons follows the lock flag and signature validity.